The game test suites each carry their own private copies of two helpers: one that boots the game and starts story level N with its intro dismissed, and one that lists the enemies on the road that can currently be hit. The copies have already drifted. The game tests' version unlocks the earlier levels first, while the powers tests' version does not. I want one shared definition of each, available to every test class, so that fixes land in one place and "start level N" means the same thing in every suite. Test behaviour should not change.

Right now the powers tests define a static Level(n) that calls Play.Boot(), Play.StartLevel(n) and Play.Do("tap Continue"). The game tests define their own Level(n) that does the same, plus a loop that sets PlayerPrefz "LEVEL_i_UNLOCKED" to true for every i below n before starting. Both classes also define an identical Walkers(), which takes Play.Tagged("Enemy") and keeps the objects whose BoxCollider2D is enabled. The two Level helpers have already diverged. If another suite copies one of them, which copy it gets is a matter of luck.

The fix is to put one Level and one Walkers on the static Play class. That class already owns Boot, StartLevel, StartMode, Do, Tagged and the rest of the test-driving vocabulary. I'll base Level on the game tests' version, the one with the unlock loop, because it is the more general of the two. Starting level 2 or later from the story menu probably needs the earlier levels unlocked, and the game tests do call Level(2) for the Boy scenario. Inside Play the calls drop their "Play." prefix, since they are now members of the same class.

I also considered leaving each suite its own helper and only making the two Level bodies agree, or adding a shared base class for the test classes. Neither fits as well as Play does. Agreeing copies would drift again. A base class would add an inheritance layer that no other part of the tests uses, since everything else reaches Play statically. Walkers is a plain query over the scene, so it belongs next to Tagged.

Whether test behaviour changes depends on the unlock loop. The powers tests call only Level(1). With n equal to 1, the loop condition i < n fails at once, so nothing is unlocked. The sequence is then Boot, StartLevel(1), tap Continue, which is exactly what their old helper did. For the game tests the body is unchanged, so Level(1) and Level(2) behave as before. Walkers moves over as it is. It still assumes every "Enemy" object has a BoxCollider2D, so an enemy without one would throw. That is no worse than today, and I won't change the assumption as part of a move.

At the call sites, every Level(n) becomes Play.Level(n) and every Walkers() becomes Play.Walkers(). In the powers tests that covers the Level(1) calls and the two Walkers()[0] clicks in the survival and time-trial tests. The game tests need the same updates. Walkers relies on Where and ToArray, so the Play file needs System.Linq in scope. I still need to check its usings. After the private helpers are gone, the test files' own Linq import is probably still in use through the Select calls in their bodies.

The existing tests are the check. Nothing new needs pinning down beyond the powers and game suites passing unchanged. The one that exercises the unlock path is the game test that calls Play.Level(2) and then clicks the spawned Boy. It should still reach level 2, where the Boy can fail the level. If the unlock loop were dropped or mistyped, that is probably where it would show up.